This ZendeLin source file imports a batch of namespaces that probably do not resolve in the current build or are no longer used, so the project fails to compile or gets noisy. I want its imports to resolve cleanly, with its behaviour unchanged, so the build can go green.

The file's header pulls in QuanoLix.Internal with its ErrorDisplay and Exceptions sub-namespaces, AlfaCore.ConditionEngine, ZendeLin.ExpandWeb, PrideRen.Interface, AlfaCore.Interface, QuanoLix.Data and AlfaCore.DataWorkbench.FilterDocument. These probably either do not exist as namespaces in the assemblies we reference or supply nothing the file uses. Related files are getting the same cleanup, and some of their entries turn into using static, which suggests a few of these names are now types rather than namespaces. I will drop these directives and keep the ones the body still needs: QuanoLix, AlfaCore, AlfaCore.DataWorkbench, ZendeLin.ExpandWeb_Old, PrideRen, PrideRen.Expand, FlexCel.Core and PrideRen.DataWorkbench. Deleting them is better than adding empty placeholder namespaces, which would only hide the mismatch.

Using directives have no runtime effect, so behaviour can change only if a name binds to a different type or method. The real risk is name resolution. I need to confirm that every type this file names still resolves, especially anything that might have come from ZendeLin.ExpandWeb rather than ExpandWeb_Old. The file also imports both PrideRen and PrideRen.Expand, and both declare WebDesignerMenu, so any short use of that name still needs a look or an alias. The check is a clean build with no unresolved-namespace or ambiguous-reference errors in this file.